The report generator classes do not build. Each one sets request status with its own names for the same states: Procesando, EnProceso, TerminadoError, EnError, Listo. These do not match the status values the request layer defines. I want every report class to use the same status names the request layer uses for in progress, error and finished, so the project compiles again. Requests should keep moving through the same progress messages and end in the right final state. A failed report must still be recorded as an error, not left looking as if it is in progress.

In this class, every progress update calls bdPeticion.CambiarEstado with enumPeticionEstado.Procesando. That includes "Iniciando..." in the initializer, the header, the detail row updates on row 1 and every 500th row, "Terminar Generacion de Archivo" and "Insertar Archivo". The catch block marks the request with enumPeticionEstado.TerminadoError and passes ex.ToString() as the message. The sibling report classes use other names for the same states: EnProceso, EnError and Listo. Probably each class was written against its own idea of the enum. None of them agrees with the status values enumPeticionEstado exposes now, so the classes fail to compile.

The fix is to use one vocabulary everywhere. In-progress updates become Proceso, the failure path becomes Error, and the success path becomes Terminado. This class's own comment says Terminado is set only after the insert, so that name already fits. I still need to confirm against the enum definition that Proceso, Error and Terminado are its exact members. One of the other classes has a comment saying its catch block marks the request Cancelado, so I also need to check whether that state exists and which catch paths should use it. The enum could instead gain alias members, such as Procesando and EnProceso mapped to the same value as Proceso. I prefer not to do that. Duplicate values in an enum make ToString and parsing ambiguous, and if the status is stored or shown by name, the same state could show up under different labels. One set of names at the call sites is clearer.

The message strings stay exactly as they are, and so does their order. The row-throttling condition (dFecha == 1 || dFecha % 500 == 0) stays too. Anything that reads the message text, such as a monitoring screen, should see no difference. Only the status value passed alongside each message changes. The ordering still matters: TerminarGeneracionArchivo runs before InsertarArchivoPlano, and a throw in either one reaches the catch, which sets the error state instead of finished.

Other report classes need the same treatment. I can see the one using EnProceso/EnError, the one using Listo for "Archivo Terminado", and the one with a dangling using directive for a namespace that nothing declares. Any further class that references the old names needs the same rename, so I should search the solution for Procesando, EnProceso, EnError, TerminadoError and Listo. Anything that reads the stored status, such as filters or queries that compare it to a number or a name, needs a look to make sure it still agrees with the enum's values.

A test should check that each report class compiles against the current enum. It should run one generation that succeeds, check the request ends in Terminado after the file is inserted, and check it passes through Proceso along the way. It should also force an exception, for example a bad parameter, and check the request ends in Error with the exception text as the message.